The C3 programming screen reads the programmer's current state as a public field. The programmer now exposes that state only through an accessor method. The screen needs updating so the service app builds again and write and verify results still come from the programmer's state. The Roboteq and iDrive screens need the same update.

Today the C3 view model sets status_mode from programmer.current_state in four places. Two are in the write flow: once inside the callback, after the modules reboot, and once in the branch where no write happens. The other two are in the verify flow: once inside the callback, after error polling restarts, and once in the unsupported-machine branch, after the fault is raised. Each time, complete() runs next and reads status_mode, where, as the comments note, 1 means success. The programmer class is moving its state behind a getter, so these direct reads no longer fit its API. I will call get_current_state() at each of these points.

I am not adding a cached copy or a wrapper property in the view model. The comments stress that the state must be read after the operation finishes, and calling the getter at the same point keeps that timing. The assignment still comes before complete() in every C3 path. The Roboteq and iDrive view models get the same update, including calibration_required on the Roboteq verify path. There is one more change to follow on the iDrive side: its status check now compares against IDriveCompletionStatus.Complete, and any other code that uses the old Success name probably needs a look. A test should check that status_mode after write, verify and the unsupported branches equals what the programmer reports when complete() runs.